The backup timetable editor has three bugs. Loading a second weekly timetable into the same editor keeps the weekday boxes ticked from the first one, so collecting it back saves the wrong days. The one-time moment panel stays editable when the multiple-moments option is chosen. The start time computed for hourly schedules ignores the current hour.

RefreshWeekly only ever sets checkboxes. It ticks every box when Dow is unspecified, and probably ticks the matching ones otherwise, but it never unticks anything. So when the editor is reused, a day left over from the previous Timetable survives and ends up in what Collect returns. The simplest fix is to clear every CheckBox in flowLayoutPanel1 at the top, after the null check, and then apply the new cron. I prefer that to tracking which days changed. The load path for multiple moments also sets momentOncePanel.Enabled to true, when it should be false, the same way the other radio buttons disable the panel they don't use.

In the collect path, the start time is DateTimeUtility.Now.Date.AddHours(DateTimeUtility.Now.Date.Hour). Date is midnight, so its Hour is always zero. It should use DateTimeUtility.Now.Hour. A test should load a weekly timetable with days 2 and 6 into the same edit control, then one with only day 4, and assert that Collect yields exactly day 4.